The image-downscaling step in the converter stores the reduced dimensions in locals named `_w` and `_h`. These underscore-prefixed short names look like private fields and make the code harder to read. They should get clear, conventional local names, and behaviour must stay exactly the same.

The method loads the image at `sourcePath` and computes one third of its width and height as floats. It creates a `Bitmap` from the integer-truncated values and draws the source into it with the float values. It then disposes the source and saves the result as a JPEG under a timestamped relative name. The only problem is naming. `_w` and `_h` follow the usual C# convention for private fields, not for locals, so a reader has to check whether class state is involved. I am renaming them to `width` and `height`, which match `Width` and `Height` on the image.

This is a pure rename inside one scope, so the float division, the `(int)` casts for the bitmap size and the `DrawImage` call all stay the same. I only need to check that no other local in the method already uses `width` or `height`. A test that compares output dimensions and pixels before and after the rename would confirm nothing changed.